The report test fails whenever some other form is already open when it starts, such as a window left by an earlier test or the test host. The "no form is left open" check should only flag forms this test opened and failed to close, so it stays reliable.

Right now the test asserts that Application.OpenForms, cast to Form and mapped to each form's Text, is empty after the print run. The comment gives the purpose: a hidden print status window would keep the program from ending. But the check also counts any form that was already open before the test began. Such forms probably come from the harness or earlier tests, and they are outside this test's control. So the assertion can fail for reasons that have nothing to do with the report flow.

My fix is to take a snapshot of the open forms at the start, next to the existing snapshot of the PDF directory and the preview declaration. Then the final check removes that baseline with Except before selecting the titles. The comparison is by reference, which is what I want: a pre-existing form is ignored, but a new print status window or dialog the test opened still shows up by its title. One thing it can't catch is a pre-existing form that the test left in a changed state. Closing forms that were open before is not this test's concern.